Two problems in the SPAC v2 interop code. First, assembly resolution is unreliable. When two threads ask for the same assembly name at the same moment, the cache insert can throw on a duplicate key. Also, a name looked up before the library folder is configured is remembered as "not found" forever, so it can never load later. Second, when logging in to SPACv2 in an interactive session and the 60-second timeout is reached, the user sees the timeout message but the login never ends. After a timeout, the login should fail cleanly and report false.

Today GetAssembly checks scoAssemblies with TryGetValue. On a miss, it scans the AppDomain's loaded assemblies, then falls back to FindAssembliesInDirectory, and finally calls scoAssemblies.Add with whatever it got, null included. The dictionary has no synchronization. Two threads missing on the same name both reach Add, and the second one throws. Separately, if sivstrPathAssemblies is not yet set when a name is first requested, the directory search probably cannot find anything. The resulting null gets cached, and that name is dead for the life of the process even after the path is configured.

For the cache, I'll lock on scoAssemblies around the read and around the write, but not around the scan and directory search. Holding the lock across loading would serialize every resolution and could stall other threads behind a slow file probe. The cost of the narrow lock is that two racing threads may both search. To make that harmless, I'll switch Add to the indexer assignment, so the second writer simply overwrites with an equivalent result instead of throwing. I'll also store a null only when sivstrPathAssemblies is non-empty, so a negative result is remembered only once the folder is actually known. A real hit is always cached. The doc comments on the dictionary and on GetAssembly describe the old behaviour, including the warning about Add throwing, so they need updating too.

The login loop increments li while polling for the response file. At li == 600 it either throws (non-interactive) or shows a message box (interactive), and in the interactive case it then just keeps polling indefinitely. Adding a return false right after the message box makes the interactive path end the login, matching the intent of a timeout. The non-interactive path still throws, as before. Callers of the login method probably already handle a false return, but that is worth a quick look.

Tests should pin down four things. Concurrent GetAssembly calls for the same name must not throw. A lookup that fails while the path is empty must succeed once the path is set and the assembly exists there. A failed lookup with the path set is cached as null. An interactive timeout returns false rather than looping.